ChestDescMgr is an empty shell. Its Instance is always null, InitBin loads nothing, and GetConfig never returns a chest entry. Any code that reads chest configuration gets nothing. The manager needs to load its binary table, expose a working singleton, and return entries by key.

Right now every member of ChestDescMgr is a placeholder. Instance returns null, so any call through ChestDescMgr.Instance throws a null reference before it gets anywhere. InitBin reports success without reading fileContent. AsynReadBin returns 0. GetConfig always returns null. Neither m_ItemTable nor m_ItemDescTable is ever constructed, so even ItemTable hands back null. The sibling managers in this batch (ChapterDescMgr, CommParamDescMgr and others) have the same stubs. I'll fill them all in the same way so they stay uniform.

I'll initialize both SortedLists at their declarations. Instance will go through SingletonInstanceFunc<ChestDescMgr>. InitBin and AsynReadBin will hand off to the IConfigManager helpers Init<ChestDesc> and ReadBin<ChestDesc>, so no parsing loop gets written by hand. I still need to check that those helpers fill m_ItemDescTable as I expect. GetConfig will use TryGetValue and return null for a missing key instead of throwing. Tests should pin down that Instance returns the same object each time, that a loaded file's keys come back from GetConfig, that an unknown key gives null, and that ItemTable is non-null before any load.